Inline animation curves on an asset are set up as a wave animation driving the local-move channel, so a plain scalar curve ends up behaving as a movement track. Each inline curve should instead be treated as a single float value on the X channel, so it evaluates and packs as the scalar it is.

Today, when the asset builds `inlineCurves` from `animationCurves`, each curve is wrapped in a `TsAnimationSequenceSet` created with `TsAnimationKind.Wave` and put on `TsChannelId.LocalMove`. These curves are simple scalar curves, so tagging them as a wave driving local movement is the wrong kind and the wrong channel. I'll construct them with `TsAnimationKind.Float` and assign the curve to `TsChannelId.X`, which fits one float component. I'll keep `WrapMode.Default` and the null first argument as they are.

Packing also changes. `Pack` on a sequence set probably takes an extra trailing argument now, so the inline-curve call gets `null` after the existing 60. The comment says every curve uses that same 60, and that stays true. I still need to check the other `Pack` call sites and what the new parameter means for them. A test should confirm that a packed inline curve comes out as a float on X and that its sampled values match the source curve.